In RsPanoramaManager, two locals have names that say nothing: `num` holds the time since the last touch, and `flag` records whether every shown window is a default window. Anyone reading the panorama entry checks has to work out what these values mean. They need names that state their meaning, and the behaviour must stay exactly as it is.

In the update path, `num` is `Time.time - this.lastTouchTime`. It is compared against `PanoramaDelay`, together with the checks that the field is not Square and that `lastTouchTime > 0f`, before `PanoramaOn(false)` is called. Further down, `flag` starts true and is cleared when any entry in `GetShowWindowList()` is not in `defaultWindows`. If it ends up false, the method returns early. I'm renaming them to `idleTime` and `isOnlyDefaultShown`. The second name describes the loop's result: only default windows are showing. The same kind of rename in CDUIZoneOpen (`isReqItemAllOk`) follows this approach, so the naming stays consistent.

This is a pure rename. The comparisons stay as they are: strict `>` against `PanoramaDelay`, `lastTouchTime > 0f`, and the early return on `!isOnlyDefaultShown`. The loop also stays as it is and does not break on the first mismatch. Both names are local, so no other file needs to change. If a test covers this, it should still pass unchanged. Panorama should start only after the delay is strictly exceeded, and it should not start while a non-default window is shown.